The data-type enumeration used throughout the BACnet model is being brought down to one consistent naming scheme. Today callers refer to the same tags under several unrelated spellings, and the old spellings are going away. The priority-array value class still uses the old ones, so it no longer matches the enumeration and has to follow. Its behaviour must stay exactly the same: reading priority items from native memory, writing them back, and the numeric type tags it writes to and reads from XML. Any change to those tags would break interop or existing saved files.

CPriorityBacVal reads and writes one priority-array entry. From native memory, it checks that the contents are tagged as the priority choice. It then looks at the tag inside the item and builds a CNullBacVal, CUnsignedBacVal, CRealBacVal or CEnumeratedBacVal, reading the payload two ints into the item. A second path handles enumerated items, choosing a binary value for the binary object range and otherwise falling back to a generic enum with a message. WriteToLocation does the reverse, writing the tag at offset 0 and the payload at offset 8. The XML Set and serialization compare and emit the "t" attribute as the integer value of the priority choice, and of the enumerated type for the child. All four constructors pass the priority choice type to the base.

The whole file uses the old names: BAC_CHOICE_PRIO, BAC_NULL, BAC_UINT, BAC_REAL and BAC_ENUM_VALUE. The enumeration now uses one BACSTAC_DATA_TYPE_ prefix, and sibling classes are moving to it at the same time. Some are renamed from BACSTAC_TYPE_*, and some from ad-hoc names like BAC_DT_9_ENUMERATED, BAC_PROPERTY_REF and BAC_DT_CHOICE. Once the old members are gone, this file will not compile. So I map each old name to its counterpart: PRI_ARRAY_ITEM for the priority choice, NULL, UNSIGNED, REAL and ENUMERATED.

I could keep the old names as extra enum members with duplicate values. That would spare the call sites, but it would keep the confusion this cleanup is meant to remove. C# also rejects two case labels in one switch that resolve to the same constant, so mixing aliases inside switches like the one here would be fragile. Rewriting the references is mechanical and leaves a single spelling everywhere.

The real risk is the numbers, not the names. The tags written to native memory must match what the native stack expects. The "t" values in XML are persisted, so a file saved before this change must still load afterwards. I need to confirm that PRI_ARRAY_ITEM has the same integer value BAC_CHOICE_PRIO had, and likewise for the other four. This matters because the sibling changes are not all one-to-one renames: a property-ID check becomes ENUMERATED, and a choice type becomes EVENT_PARAMETER2. Any difference in value here would silently change the behaviour of Set and of serialization. I leave the control flow, the offsets of 8 and "+ 2", and the mixed int/uint comparison against the enumerated tag exactly as they are. This is a rename only.

Other places still need a look. The factory and the enumerated and binary value classes probably reference the same members and must move in step. Any XML fixtures or documentation that list numeric "t" values should still agree. A search for any remaining BAC_ or BACSTAC_TYPE_ prefix on the enumeration should come up empty once the rename is complete.

A test should serialize a priority value that wraps each supported child kind and check that the outer "t" attribute equals the integer the old priority choice produced. It should also check that an enumerated child round-trips through Set. On the native side, it should write each kind with WriteToLocation into a buffer, read it back through the contents path, and assert the resulting value type and payload. That pins the tag values, not just the names.